The progress loop that runs while the radio is being programmed is hard to follow. Its two working values are called `i` and `st`. Those names say nothing about what they hold: one is the percentage shown on the bar, the other is the language-dependent "Progress..." prefix. The same kind of opaque naming appears in other parts of the project.

I want these locals to have names that say what they mean, so the state-to-percentage mapping can be read at a glance. What the user sees must not change at all: the same text, the same numbers and the same timing for every state.

The loop runs for as long as `wF.flagTransmitting` is set and switches on `wF.state`. In each handled state it does four things. It picks "进度..." or "Progress..." depending on `this.language` and stores that in `st`. It sets `i` to a fixed point: 0 for the handshake, 12 after device verification, `wF.numOfChannel * 4 + 12` while writing channels, 96 for the end commands and 100 on completion. It then calls `this.Invoke` with `delgUpdateProgress`, passing the concatenated label and the number. Finally it calls `Application.DoEvents()`.

Nothing here is broken in behaviour. The problem is readability. `i` reads like a loop index, but it is really the percentage fed to the bar. `st` could be anything, but it is the label prefix. Anyone checking whether the percentages are right has to decode both names first. Calling them `percent` and `progressText` makes each `Invoke` line say what it displays.

I am doing a straight rename rather than a restructuring, even though the code invites one. The language branch is repeated verbatim in every case and could be computed once before the loop. The five `Invoke` calls could also collapse into one after the switch. Both changes would alter control flow, though. For example, a state that hits no case currently sends no update, and hoisting the call would change that. I want this pass to be provably behaviour-neutral, so the structure stays as it is.

The details to preserve are small but real. The concatenation order must stay text, then number, then "%". The spacing differs between cases, such as `st+i.ToString()` versus `st + i.ToString()`, but that makes no runtime difference. The object array passed to `Invoke` must keep the string first and the int second, to match `updateProgress`. The channel-based formula stays exactly as it is. Its existing comment about the default 0–100 range and `numOfChannel` is a separate concern, not part of this rename. I also need to check that `percent` and `progressText` do not collide with any field or other local in the enclosing method or class. Otherwise a rename could silently bind to a different variable.

The same clean-up is going on in neighbouring code, with the same no-behaviour-change rule. In the frequency validation, `flag11` becomes `hasDot` and `tempForCaclu` becomes `scaledFreq`, with matching names for the 625/500 remainders and the step. In the serial handshake, `iTemp` and `temp` become header names and `specialString_bytes` becomes `payload`. `bingDingTheControls` becomes `bindTheControls`, and its doc comment reference needs updating too. The XML `save` parameter `path` becomes `stream`, since it is a Stream. For the method rename I need to search the project for every caller, because renaming a method breaks any call site I miss.

For verification, the project must compile with no leftover references to the old names. A run through a full write should show the same labels as before at each stage. That means "Progress...0%" during the handshake, "Progress...12%" after verification, the per-channel values, then 96% and 100%, plus the Chinese prefix when the language is Chinese. If there is a way to drive `wF.state` in a test, it should pin the exact string and integer passed to `updateProgress` for each state.